When an awake weapon is put on in the general equipment set, the hang-up set's stats on the equipment screen must stay the same. An awake power should only boost the set whose pieces carry it, so the hang-up set's HP should depend only on its own pieces. Nothing currently guards this. A leak between the two sets would show players wrong numbers for the set that fights while they are away, and no one would notice. I want a regression test that fails if the general set's awake powers ever change the hang-up set's displayed stats.

This is a test-only change. The production code is probably already meant to work this way, but no test checks it. The existing tests check which icons and slots the equipment screen shows for the hang-up set. For example, they confirm that after switching `recentSelectingType` to `HangUpEquipment` the weapon slot shows the Sword sprite. None of them check the stat numbers the screen computes when both sets hold different pieces.

To make a leak visible, the fixture data needs two things it does not have now. First, the Ring has no stat, so the hang-up set's HP would be the same whatever multiplier touched it. I give the Ring `HP = 1` so there is something to scale. Second, awake power 901, the Sword's first awake, only carries a name and description. I give it `multiplierForEquippedEquipment = 100`, which probably acts as a percentage on the equipped pieces' stats. If the Sword's awake were wrongly applied to the hang-up set, the Ring's HP would change. Without both values the new test would pass whether or not a leak exists.

The test unlocks the feature with `Unlock(65)` and gives a level 3, rank 1 Sword at awake level 1, plus the Ring. It then simulates the server answering an extra-equip request that puts the Ring in hang-up slot 1. It waits with `Engine.RunUntil` until `EquippedIDsHangUp` contains the Ring, so the client state has settled before anything is read. Next it opens the panel through `NavBtn2`, picks the hang-up entry in `theEquipmentSetPopUpList`, and stores `vitaNumLabel.text`. Then it equips the Sword in the general set, reopens the panel, selects hang-up again, and asserts the label is unchanged.

I compare the label before and after rather than asserting a fixed HP value. An exact number would tie the test to the stat formula, the level and rank scaling, and label formatting, none of which this test is about. The before/after comparison only tests independence. Reopening the panel and reselecting the set after the equip forces the HUD to recompute, so the second read is not a stale label.

Changing the shared fixture has a cost. Other tests that read the Ring's stats, or that depend on the Sword's awake power doing nothing to stats, may now see different numbers. I still need to check those tests, especially any that assert `vitaNumLabel` or other stat labels with the Ring or an awakened Sword equipped. Power 902 keeps no multiplier, which limits the change to the first awake level.

The test should pin down one thing: the hang-up set's HP label does not change when an awake piece goes into the general set. It should fail if the awake multiplier is applied to all equipped sets instead of only the set holding the piece. The `try`/`finally` that stops the server follows the pattern of the neighbouring tests, so a failed assertion does not leave the fake server running for the next test.